The same subfolder experiment is read under different configuration ids in different view models, so it can be on in one part of the gallery and off in another. Several enum members the gallery code uses (view collection types, categorization states, install states, provider state) also do not match the names in the shared definitions. Every consumer should read the single shared id for the folder-and-subfolders feature and use the shared member names, so the feature is gated consistently and folder, iCloud and category views keep behaving as they do today.

Right now UnifiedGalleryViewModel reads the subfolder experiment through RuntimeConfigId.EnableShowFolderAndSubfoldersContent. Other view models read it through ids such as SubfolderFeature, folderWithSubfolderGallery, EnableSubfolders and FolderViewUpgrade. That is one feature behind several flags, so the header, the folder menu, the empty-folder view and the gallery could disagree. I am pointing all of them at Collections_ShowFolderAndSubfoldersFeature_IsEnabled. The same goes for single-click: it becomes SingleClick_IsEnabled in both places that read it.

The other edits in this file are renames, and behaviour should stay the same. LoadFolderCollectionAsync still defaults to the plain folder collection and switches to folder-plus-subfolders only when both the experiment and ApplicationSettings.IsShowFolderAndSubfoldersContentEnabled are true. Those members become ViewCollectionType.Folder and FolderAndSubfolders, and the other view model's show/hide commands use the same two members. The iCloud load uses ViewCollectionType.iCloud.

The category refresh needs care. It fires once when the gallery is in Category mode, the flag is set, and the provider reports ImageCategorizationState.NotRunning, which replaces Idle. The flag is armed when the provider reports Running, which replaces Initializing. I am assuming Running covers the period Initializing used to mean. If the shared enum separates the two, the flag could be armed later than before, so I should check its members. ToastNotificationViewModel makes matching changes for Idle and for the install states (Installing, Error, Uninstalled). I should look for any remaining references to the old names elsewhere.

Tests should check that folder loading picks Folder or FolderAndSubfolders from the two conditions. They should also check that the category refresh runs exactly once, on Running followed by NotRunning, and that it still runs when the gallery switches to Category mode before the provider stops.